Two numeric routines in this file give wrong results. Multiplying a tensor by a negative scalar leaves every +∞ entry out of the product, so the result loses data. This happens for tensors of order 1 to 4. Only a scalar that is effectively zero should get that special treatment, which avoids the 0·∞ case. Separately, the iterative solver that stops on `maxstep` or `prec` appears to run one pass more than `maxstep` allows, so the step limit is not a true cap. Both should behave as documented: correct signs through infinities, and no more than `maxstep` iterations.

The scalar-by-tensor product loops over every element for orders 1 through 4 and has two guards that skip an element. The second guard fires when `oalpha` is +∞ and the element is near zero, which is the ∞·0 case. The first guard is meant to be the mirror case, 0·∞, but it tests `oalpha < Constants.ZERO`. That is true for every negative scalar, not just ones close to zero. So something like −2 times a tensor holding +∞ skips that element instead of writing −∞. What the skipped slot then holds depends on how `otensor` was set up, and that still needs a look. The fix is to compare `Math.Abs(oalpha)` against `Constants.ZERO`, matching the `Math.Abs` form the second guard already uses on the element. I'm changing it in all four order branches so they stay identical.

With the new test, a scalar whose magnitude is below `Constants.ZERO` still skips +∞ entries, whatever its sign. Any larger negative scalar now goes through the ordinary multiply. Finite entries are unaffected either way, because the guard only applies when the element is +∞.

The iterative method near the top is a do–while that continues while `istep <= maxstep && error > prec`. Since the condition is checked after the body, and `istep` is probably incremented inside it, the loop likely runs one more iteration than `maxstep` before it stops. Changing the test to `istep < maxstep` makes `maxstep` the real upper bound. The convergence check on `error` against `prec` stays as it is. I should confirm where `istep` starts and where it is incremented, so that `maxstep` iterations really is the new count and the change doesn't cut off one too many.

Tests should cover these cases. A negative scalar times a tensor containing +∞ should yield −∞ in that slot, for each order. A zero scalar should still leave +∞ slots untouched. A +∞ scalar times zero entries should behave as before. For the solver, a case that cannot converge within the tolerance should run exactly `maxstep` iterations; a counting wrapper or a deliberately tiny `prec` would show this.